The mobile client's account-info calls to the central host go out without the technician's RSA key. The host now expects these lookups, both the per-domain one and the full list, to carry the key. Without it they fail or are refused, so cached accounts cannot be refreshed.

This service already has a private key in RSA and sets ch.TechPublicKey from it. Still, GetAccountInfoAsync(m.DomainId) and GetAccountInfoListAsync() are called without it, so the host client library has nothing to sign the request with. The updated library now takes the wrapper on these calls, the same way the tech password list call does. I wrap the key in a new SimpleRSAWrapper(RSA) at each call site, matching what the password-list service does. I don't build the wrapper from DataStore.PrivateKey, which is what the view models use, because this code already holds the live RSA value. The hidden-account filter and the loop over the results stay as they are.

Other changes go with this. DomainGuid on the model becomes a Guid, so any code that treats it as a string probably needs a look. The usage posts move to the signed variants, and unused Helpers usings go. A test should check that both account lookups send the wrapper built from the same key. It should also check that hidden accounts are still left out of the cached list.